When the network address changes several times in quick succession, the monitoring log sometimes drops lines. The address-change notifications arrive off the UI thread and can overlap, and each one appends to the log. Every notification's output should appear in the log, so the record of status changes is complete and can be trusted.

Right now LogMessage builds the new log by reading Message, concatenating a newline and the text, and assigning it back. The adapter-status loop does the same thing inline with Message +=. OnNetworkAddressChanged is raised by NetworkChange on arbitrary threads, so two handlers can read the same old Message and one append overwrites the other. OnMonitorNetwork also resets Message to empty, and that can race with in-flight appends. I'll add a private lock object and take it around every read-modify-write of Message: the append in LogMessage and the reset in OnMonitorNetwork. The inline append in the status loop should go through LogMessage so that the only append path is the guarded one. I'm choosing a lock over Interlocked or a concurrent collection because Message is a string property whose setter probably raises change notification, and a lock keeps that simple.

For the test, I'll invoke OnNetworkAddressChanged through reflection. First I call it once and count how many newline-separated lines a single change adds. Then I fire it in a Parallel.For and assert that the total newline count equals the baseline plus 4001 times that per-change amount. That pins down that no concurrent append is lost.